The helper that rebuilds block definitions is named as if it only applies to plan-view blocks. It is also used for sondeo profiles, section views, legends and coordinate tables, so the name misleads readers. The naming should reflect its general use, and leftover issue-number references in doc comments should be tidied.

RehacerBloquePlanta creates the definition or empties the existing one, draws it through the callback and notifies its references. Nothing in it is specific to the plan view. It is called for location points and for the coordinate table and legend. It is also called for the profile drawing, with DibujarComponentesPerfil as its callback, and from the section-view creation and redraw paths. The "Planta" suffix is historical and wrong for most of those callers. The generic name RehacerBloque fits, so I am renaming it in place rather than splitting it into variants, because its behavior does not change.

The companion helper ReferenciasPlanta has the same problem: it is used to find live references for points and section views. I rename it to ReferenciasVigentes. Every call site across the DrawingService partials must change together, or the build breaks. While I am in this file, I also drop the "(issue 9)" tag from the RedibujarVistasDeSeccion summary. This is a pure rename, so a successful build and the existing behavior are what matter.